Several identifiers in the game scripts are misspelled or misleading, and that makes the code harder to read and search. The ranking account-creation method is spelled "SighUp". The gameplay screen keeps references to the text objects named "TextJan" and "TextKen" in fields named as images. A few other names are also unclear: a button cooldown that is called a flag, "liner" used where "linear" is meant, "re" and "p" as vague names, and a "taget" typo. I want these names corrected so they say what they mean, with no change in behaviour.

In PlayGUI, the fields image_jan and image_ken are set with GameObject.Find("TextJan") and GameObject.Find("TextKen"). The jan-ken intro then scales them in with CommonManager.ScaleFromTo. The "image_" prefix suggests Image components, but these are the text objects, so I'll rename them text_jan and text_ken. The names in the Find calls stay the same, because the scene objects are already called TextJan and TextKen. Further down, the result flow calls RankingManager.SighUp with the stored NAME, under the ranking-send comment. That is a typo for SignUp. I'll rename the method in RankingManager and update this call site together with it. Any other caller of SighUp elsewhere in the project still needs a look, because the build breaks if one is missed.

I'm choosing plain renames over wrappers or deprecation aliases because all of these are internal, private or project-local. Keeping the old name alive would only keep the confusion. For CommonManager, is_button holds a float countdown that Update decreases by Time.deltaTime. The name button_time describes that better than a boolean-style name. The optional parameters liner and re become linear and reverse. Callers that use named arguments such as "liner:" would then fail to compile, so those need checking. CollectGUI's loop variable p becomes ins, and TypeData's tagetKey becomes targetKey.

Nothing about behaviour should move. A useful check is a clean compile, then one pass through the play scene. In that pass, both jan and ken texts should scale in at their delays of 0.1 and 0.7. The ranking sign-up should still create the account when account_id is 0. The Escape-key cooldown should still block repeated title loads.